When a field item is opened in the element editor and OK is pressed, its sub-items, "below depends" setting, download-as-file flag and file extension are lost, because the edited copy replaces the original with those fields reset to defaults. Editing a field should keep every setting it already had.

SetElementItem builds a fresh copy in this.fi and copies only a chosen set of fields from FldItem, including Separators, UseJS and Validator. The doc comment says it plainly: BelowDepends, DownloadAsFile, FileExtension and SubItems go back to their defaults, and the copy replaces FldItem on OK. So any field carrying those settings loses them as soon as someone opens the editor and confirms. I will copy those four fields too and rewrite the comment to say every field is copied.

SubItems is an array, like Separators, so after copying, the two objects share it. The comment will claim that Add, Remove and the separation dialog assign new arrays rather than mutate the shared one. I still need to check that the separation dialog really does this, or Cancel would leave the original changed. A test should open an item with all four fields set, press OK, and check they survive. It should also press Cancel after editing separations and check that the original's SubItems are unchanged. Separately, the StopPlaying handler elsewhere is being marshalled onto the control's thread, since it ends up showing this editor.